Two machines misbehave with certain media. A ColecoVision cartridge larger than 32K does not work unless the expansion module is present; it should bank like the other mega-cartridges, with the last bank fixed at $8000 and bank 0 in the switchable window at $C000. Separately, a Jupiter ACE .tap file whose autoload has no EXEC or CALL never finishes loading. Both should work, and regression tests should pin each behaviour down.

These are only test additions in this file, so the fixes themselves are probably in the machine classes and need a look. For the ColecoVision, I build a 4-bank ROM of 0x4000 bytes per bank. Each bank's first byte is tagged 0x10 plus the bank number, so one assertion can tell which bank sits where. After Initialize, $8000 must hold the last bank (0x13) and $C000 must hold bank 0 (0x10), with no expansion module set on the title. That differs from what the neighbouring test checks at $C000 after running. Tagging the banks this way beats comparing whole regions, because a wrong mapping shows up directly.

For the Jupiter ACE, I build a minimal title with Cassette media and a tiny tap of bytes 0x1A, 0x00. I patch memory so the reset vector jumps to $059B, which the comment treats as the ROM's idle point that starts the load at $1990. I make $1990 jump straight back there, so a load that never issues EXEC or CALL returns to idle. The test asserts that Run returns true, meaning the autoload ends and does not hang or fail.